Physician listings return a doctor's name, title and ID but not where the doctor works. Screens that assign or filter doctors by ward need each physician's main department and sub-department, both ID and name, without extra lookups.

The physician service already projects DoktorBilgi rows into DTOs through expression helpers such as ToPhysicianDto, and ordering by Adsoyad happens just above. Those projections carry identity fields only. The branch lives in Bransi, a nullable key into Servis. The working sub-department sits in CalistigiServis, keyed by DoktorKodu, with GorevServisAlt pointing into ServisAlt. Nothing resolves these to names today.

I'll add a sibling expression that returns a PhysicianDepartmentDto. It keeps the lookups as correlated subqueries inside the expression so EF translates the whole thing to SQL, matching how the neighbouring visit and patient queries resolve names. Loading in memory is the alternative, and I'm avoiding it. A null Bransi maps to 0 and gives a null Department. A doctor with no CalistigiServis row gets SubDepartmentId 0 and a null name. Some doctors have several rows; there I take FirstOrDefault, so the result is arbitrary. That choice probably needs an ordering, or at least a note. Tests should cover a doctor with no branch, one with no sub-department, and one with both. The endpoint that uses this projection and its interface still need wiring.